The scene the player harness builds has a HUD and a bonus screen, but no end-of-level result screen. When a level finishes there is nothing to show the bird, the earned stars, progress along the level path or the next level, and the player cannot pick play next, replay or return to the menu. Building a complete scene needs this overlay, wired the way the game expects, so the whole flow from level end onward can be exercised. Replay also needs to actually restart the level rather than only announce a reload.

Today the setup routine activates the main object, calls Hud(store), and then goes on to build level chunks. Elsewhere it builds the bonus UI with the same pattern: create an inactive GameObject, add the renderer, fill each serialized reference with child objects and components, then activate it. Nothing creates a GameResultRenderer, so any code that reaches the result stage finds no renderer, or finds one with empty references.

I'll add a Result(store) builder that follows the same pattern and call it right after Hud(store). Keeping the object inactive while I assign fields matters, because the renderer's Awake or OnEnable will probably read those references. It needs a Canvas holding a background image, a loading image and a view. Inside the view go a flier anchor transform, a star container with an Animator and exactly three star Images, and a grayscale material for unearned stars. The material is built with a null shader, which is enough if the renderer only assigns it. The view also holds a path object carrying a ResultMap with its Scrollbar, a fill Image on a RectTransform, a handle Image and a checkpoint prefab, plus the play-next button with a Text for the next level's name. LevelList comes from the existing Levels(store.PrefabListing) helper rather than a second list, so the result screen and the rest of the scene agree on level order.

The checkpoint prefab has to stay inactive, or it shows up as a stray checkpoint next to the clones. It also needs a RectTransform and an Image, since clones will probably be positioned and tinted. The buttons go through the existing Button helper with the method names PlayNext, Replay and Back. Those names have to match the renderer's methods exactly, and I still need to check them.

Separately, when the app handles ReplayGame it will reload the active scene by name after emitting AppNavigationReload. I should check whether a scene this harness builds in code survives that reload or is rebuilt. A test should assert that every result reference is non-null after setup, that StarList has three entries, that the checkpoint prefab is inactive, and that each button calls its named method.